When a scenario condition is parsed into a tree, everything to the right of an "or" or "and" comes out in reverse order. The right-hand operands should keep the order they were written in, so that evaluation order and any rendering of the tree match the source.

In `ToConditionTree` I find the first `OrConditionalOperator` in the node list, or failing that the first `AndConditionalOperator`. The left operand is built from the nodes before it, which keeps their order. The right operand is built by reversing the whole list and taking nodes until the operator is reached. That yields the right nodes, but back to front, and the existing comment admits that later operators then split in that reversed order. So "A or B or C" gives Or(A, Or(C, B)). Because "or" and "and" are commutative the truth value probably comes out the same. Operand order still differs from the source, and that matters for short-circuit order and for any code that walks or prints the tree.

The fix is to take the nodes after the operator in forward order: skip up to and including the operator. I use the same operator match as the left side, so both sides are cut at one point. A trailing operator still leaves an empty right list, and the final `Single` call throws on that. A test should check that "A or B or C" gives Or(A, Or(B, C)) and that "A or B and C" keeps B before C in the right subtree.